Tapping a route opens its detail screen through different function identifiers depending on where the tap happens: this route list, its map pins, or the topic list. Each kind of screen should be requested under one consistent name everywhere, so navigation behaves the same and stays easy to follow.

Today `ItemTappedFunction` in this route view returns `DISPLAY_ROUTE_DETAILS` when `_loaderData.ListItems` is non-null inside its guarding branch. Otherwise it falls back to `CALL_TARGET_AND_DISPLAY`. The map pins built in `getOnMapClickData` also carry `DISPLAY_ROUTE_DETAILS`. Elsewhere the same route screen is requested as `getRouteByRelationId`, and POI details appear under several names, such as `POIDetail`, `PoiDetail` and `poiGetDetailData`. The cause is naming drift in `Gem2GoFunktion`, not a logic fault.

I am moving every caller to one name per screen. Routes use `TourenView`, POIs use `PoiView`, yellow pages use `WebDetail`, and the route list uses `TourenListAll`. I am not adding aliases, so no two names can go on meaning the same thing. The switch that maps a function to its view probably has to change with this and still needs a look. Both return paths matter: the non-null `ListItems` case and the fallback. A test should check that tapping a route from this list, from a map pin, and from the topic list all resolve to `TourenView`, and that the fallback resolves to `TourenListAll`.